When an old-style qualifier set row stores its items in numbered columns (ObjQualifier1, ModelRole1, Filter1, and so on), the migration to separate item rows must not drop an item just because its qualifier is empty. Nothing currently guards this case. We want a check that every item is carried over with its own values, linked to its parent set. The old columns should be gone afterwards, so upgraded databases keep all their data.

Migrating DetObjQualifierSet through DatabaseSchemaUpdater.Instance.UpdateTableToCurrent from version 0 is meant to spread the numbered columns into DetObjQualifierSetItem rows and then reduce the parent table. I don't yet know whether the copy logic keys on a non-null ObjQualifierN to decide whether an item exists, which would quietly skip the first entry. That still needs a look. Either way, the behaviour should be pinned so it can't regress. The fix, if needed, belongs in the migration code, not in this file.

The test builds a fresh database, creates the legacy table by hand and inserts one row: Key 7, "Number of items" 2, with a NULL ObjQualifier1 next to 'beam', and then qualifier 5 with 'column' and 'f'. After the update it reads the item rows ordered by Key. Both model roles must be present in order. The first ObjQualifier must be NULL, not 0 or missing, and the second must be 5 with IdDetObjQualifierSet 7. The parent table must end up with only a Key column. That proves the numbered columns and "Number of items" are dropped rather than left behind.